When a related document that isn't in the system is marked as fully released on a document, reopening that document, unlocking it and saving it again loses the released flag. A full release of an unlinked reference should survive later saves, just as it does for linked references.

When frmDocument loads its related rows, it resets the row structure for every record. Today ri.Released is read from the Released column only inside the branch for a positive RelatedDocID, meaning a linked, indexed document. For an unlinked reference, which shows the number, book, page and VolCert stored on the RelatedDocs row itself, Released is never assigned, so it stays False. The next save then probably writes that False back, wiping out the release. The comment even says unlinked references keep Released False. The FullRelease check already runs for both kinds of row, which is why FullRelease survives and Released does not.

The fix is to move the Released read out of the linked branch so it runs for every row, next to the FullRelease handling. I'll keep the DBNull guard and fix the comment so only DocID is described as never assigned. Still to check: whether the save path does anything different for unlinked rows. The test creates a document with an unlinked reference, OLD-1, given a full release. It saves, reopens the document, unlocks it and saves again. Then it checks that PartialRelease, FullRelease and Released read 0|1|1 on the stored RelatedDocs row.